Before an Android screen (sign-in, purchase, store page), the game drops out of VR straight away and shows a flat canvas asking the user to remove the phone from the headset. While the phone is still in the headset, that flat message is hard to read. The message should appear inside the headset first, and VR should be left only afterwards.

Right now TransitionTo2DRoutine turns XRSettings.enabled off immediately. It then activates the Canvas2D object and sets its Text from Language.Get(messageKey), and only after SecondsToRead does it call onSwitched. So the whole reading time happens in flat mode while the user still has the headset on. Since MessageBoxManager already shows messages in VR, I'll call its ShowMessageBox with messageKey and SecondsToRead. XRSettings.enabled = false then moves after the wait, just before onSwitched. That makes the Canvas2D and MessageText fields, the UnityEngine.UI using, and the Canvas2D.SetActive(false) in TransitionToVR dead.

In the boot setup, UiCanvas2D no longer needs a child canvas or a Canvas2DMessage text. It becomes a bare object carrying UiCanvas2DManager. The host's watched texts drop "Canvas2DMessage", and the Play Games store-page test now expects "[MessageText] Take the phone out…" to appear before the open-url line and the MENU state. That test should pin down the order: message first, then leaving VR and opening the Android screen.